The analysis data-access layer cannot answer several questions that the job-related parts of the UI need. It cannot tell a job's type, read a job's documentation in the user's language, or list the ids of the jobs of a given type that belong to a profile's catalogs, or to every profile a user holds. It also cannot fetch a DeepView's currently active value. As a result, the job inbox, the documentation parts and the master page's sensor marquee have nothing to build on. The data-access layer should expose these lookups in the same style as the existing job queries.

Today the job data-access class answers things like a job's description and a sensor's last values. It uses Dapper's Query over stored procedures, with one connection per call from BaseDAC.GetConnection. The business layer now needs more. JobGetOneType must report SENSOR, ANALYZE or DEEPVIEW so the inbox can show each job. A job documentation getter must return text in one language. SensorOrgProfGetAllNode must walk the sensor jobs of a profile, or of all the user's profiles. None of that has a DAC method behind it, so I'm adding them here next to JobGetDescription and keeping its pattern. A missing row becomes an empty string through FirstOrDefault and the null-coalescing operator.

Documentation is stored as bytes. I decode it with Encoding.Unicode and hand it to CatalogoDAC.LanguageGetOne with the language id. This mirrors the catalog documentation getter being added to CatalogoDAC, so both read the same way. A null blob returns an empty string rather than throwing.

For the job list, one method takes a pbAllProfiles flag. When the flag is true it calls CAT_EN_JobsGetAllByUsrId with the user and job type. Otherwise it calls CAT_EN_JobsGetAllByOrgProf with org, unit and profile. It returns only the JobId ints, because the caller then fetches each sensor's values itself and skips sensors that have no value yet. A single method is better than two near-identical ones because the business signature already carries that boolean.

For DeepView I add a small DpvValues class, typed like SsrValues, and map DPV_EN_DpvActiveValueGet into it. It returns null when there is no active value. The stored procedures themselves still need creating, probably alongside this change.

Tests should pin down a few things. An unknown job gives an empty type and empty documentation. Documentation resolves to the requested language. The all-profiles flag really widens the set of jobs returned.